When the cached player leaderboard file holds fewer tracks than the game now has (for example after new tracks are added), loading leaves the extra tracks without data and later lookups for them fail. Such a file should still load: its saved tracks keep their results and the rest come up empty.

The loader reads the players file as a JSONArray and allocates playersData with one slot per level from GameController.instance.getLevelCount(). However, the loop runs only up to playerDataJSON.Count. Any level beyond what the file holds never gets a dictionary, so getLevelPlayersData for that level probably returns null and callers break. Probably a file with more entries than the game has would also overrun the array. I'll drive the loop by playersData.Length instead. For indices past the end of the file, the JSON array indexer should yield an empty node whose Keys enumerate nothing, so each missing level becomes an empty dictionary without a separate branch. That still needs a check against the JSON library. I'll note this in the file-layout comment.

The test writes a one-element file containing player "fb9" with "percentage_float" 50 and sets PLAYERSDATA_SAVED to 0, probably so that the cached file is what gets loaded, then restarts. It asserts that level 0 yields 50 under "percentage", with the type suffix stripped, and that level 1 is an empty dictionary rather than null.